Preparing a command hangs when the SQL uses the same parameter more than once, for example "@id" appearing twice. A statement that reuses a parameter should process normally, and a short parameter name that is part of a longer one (like "@id" inside "@id2") should still resolve correctly.

The do-loop walks the parameters and skips any index that is already in processed, or whose name occurs more than once in com.CommandText. It checks that by comparing IndexOf with LastIndexOf. It keeps going until processed.Count reaches parameters.Length. That repeat-occurrence test was probably meant to handle prefix collisions: "@id" is found twice while "@id2" is still in the text. It cannot tell that case apart from a query that really uses "@id" twice. Such a parameter is skipped on every pass and never reaches processed, so the loop never ends.

The ordering rule I actually need is that a parameter waits only while some longer, still-unprocessed parameter name contains it. So I am replacing the text-count test with a helper, IsPrefixOfPending, that checks exactly that against the other parameters. The strict length comparison means two names can never block each other, so the loop always makes progress. The non-skip branch is not in view, but it probably substitutes the name and adds the index to processed. Tests should cover a repeated parameter, which must finish, and the pair "@id" and "@id2", where both must be replaced correctly in either declaration order.